Off-device runs of the game take a different path from the phone. Help links go to the system browser instead of the in-app browser. Facebook sign-in and store purchases are also skipped or stubbed. Behaviour should match the phone so the tests exercise the same flows players actually see.

Today the test expects OpenBrowserBtn.OnClick to log "Application.OpenURL: https://example.org/help", because off the device the link goes to the system browser. The comment says so too. On the phone, links open in the in-app browser. So this test pins behaviour that players never get. Other files are moving the same way. The news link now expects "[InAppBrowser]". The Facebook component is made by the start instead of being injected through reflection. Purchases go through CheckShopEntry and the store's approval.

I'll change the assertion here to expect "[InAppBrowser] https://example.org/help" and reword the comment to match. Neither the rate-us part nor the quit dialog's Yes, which sets Application.quitRequested, changes. The test should pin that the URL reaches the in-app browser unchanged. The code that routes OpenBrowserBtn to the in-app browser off the device probably lives elsewhere, and I still need to check it logs exactly that prefix.